The workspace interface for a managed document only returns its release item and current revision as objects. Callers that only need the identifiers have to fetch those objects. They also cannot record which item or revision a document is bound to. Both should be possible through the interface.

At present the interface in RT_Workspace exposes DM_ReleaseItem and DM_CurrentRevision. They return an Rt_EDMS.IULB_Item and an IULB_ItemRevision marshalled as interfaces. That means any caller wanting just the GUID has to resolve the full object. Probably this requires the vault to be reachable. There is also no way to store the association from the outside, for example after a release or when restoring state. I plan to add BStr-returning getters for the release item GUID and the current revision GUID, plus matching setters that take a BStr. This mirrors how the other interfaces in this set (SetId, SetManagedProjectLocalPath) expose plain string identifiers.

The new members go at the end so the existing vtable slots keep their order. The native implementation must match that order exactly. What a getter returns when no item is bound still needs a decision; an empty string seems natural. A test should set each GUID, read it back, and check that the object getters still work.